The ValidateEmail action in the account controller takes a ValidateEmailDto, but its parameter is called changePasswordDto. That name suggests the wrong request model and misleads anyone reading or maintaining the password-recovery flow. Please rename the parameter so it matches the DTO it actually receives. The endpoint's behavior, responses and generated recovery links must stay exactly the same.

The ValidateEmail POST action takes a ValidateEmailDto but names it changePasswordDto. The method compares email with confirmEmail and returns BadRequest if they differ. It then looks the user up with _userManager.FindByEmailAsync and returns NotFound when none exists. After that it generates a password reset token and builds the dev and production recover-password URLs, escaping the token and the email. The same email is also used as the mail recipient. The parameter name probably stayed behind from copying the change-password action, and it now hides which model is in use. I'll rename it to validateEmailDto, after the type, which fits the C# camelCase convention already used here.

I have to update every reference inside the method: the equality check, the lookup, both URL interpolations and the recipient assignment. Missing one would not compile, so the compiler catches a partial rename. The parameter is bound from the request body by type, not by name, so the JSON contract should probably not change, though I'll check that nothing binds by that name. No other file refers to a method parameter, so nothing else needs editing. Existing tests should still pass: mismatched emails give BadRequest, an unknown email gives NotFound, and a valid request produces the same URLs and recipient.